The component data window has two problems. Copying data with a non-numeric value in any property box throws an unhandled exception instead of telling the user something is wrong. Saving a component to the database also marks the in-memory rows as saved even when the save fails, so a later save will not resend those edits and they are quietly lost. The database connection also stays open when the save fails. A bad copy should show a message and stop. A failed save should keep its pending changes, and the connection should be released either way.

DataCopy_Click reads 21 text boxes in the same order as dbValue in Update_Click. For each box that is not blank, it writes Convert.ToDouble of the text into CommonObj.DCValue. Nothing handles the exceptions, so a typo such as a stray letter raises a FormatException out of the click handler. The doc comment says this openly. That is poor behaviour for a data-entry form, and the fix should be a plain message.

The simplest fix is one try around the whole block and a catch that shows "Copy Data Failed", which matches the "Update Failed" handling already in Update_Click. I could switch each box to double.TryParse and report which field is bad, but that means rewriting 21 lines and adding per-field messages for little gain. A single catch-all also covers overflow and any other conversion error. The cost is that the copy stops at the bad box. Slots for earlier boxes already hold the new values, and later slots keep their old ones. I'll update the doc comment to say so rather than leave the old FormatException wording in place.

Update_Click has the more serious problem. After filling compDataTable from dbValue, it opens a SqlConnection, builds insert and update commands with SqlCommandBuilder, calls adapt.Update, and then closes the connection. If GetUpdateCommand fails because tbl_Comps has no key, or adapt.Update throws, conn.Close is skipped and the connection is left open. The bigger fault is that the finally block calls CommonObj.compDataTable.AcceptChanges even on failure. Its comment says as much: the rows are then marked unchanged, so a later Update will not resend them. The user sees "Update Failed", but their edit now looks committed in memory, and the next save has nothing to send.

I'll wrap the connection in a using block so it is disposed on every path. I'll keep the explicit Close, since it does no harm. AcceptChanges moves out of finally and goes inside the try, right after the using block, so it runs only when adapt.Update returns normally. Hiding txtAdd stays after it, on the success path. The finally block keeps the rest: collapsing NewCompText, showing ComponentComboBox, and whatever follows. Those UI resets should happen either way, and the newRec handling after them stays as it is.

One edge case: adapt.Update probably already accepts each row it sends successfully, so a partial failure partway through the table leaves only the failed row and the rows after it pending. That is the behaviour I want. The other edge case is a failure before adapt.Update, for example building the commands. Now every Added or Modified row keeps its state, and a retry sends it again. No other file needs to change. Whether any other caller relies on compDataTable being accepted after a failed save still needs a look.

For tests, the copy path should put a non-numeric string in one middle box. The message should appear with no unhandled exception, slots before that box should hold the new values, and slots after it should be unchanged. A blank box should still leave its slot alone. For the save path, make adapt.Update fail, for instance against a table with no key or an unreachable connection string. The edited row's RowState should still be Modified or Added afterwards, and the connection should be closed. A successful save should leave every row Unchanged and txtAdd hidden.